In ExlField_MinMiraclePointReward, split results are stored in locals with generic names like "array", so the reader has to trace where each value comes from. Give them names that say what they hold, as in the other ExlField table readers. Behaviour must stay exactly as it is.

GetIsEffect splits the SpecialEffects_1 field on '|' into a local called array. It only reads from it when there are exactly five pieces and the one-based index is in range, and otherwise returns 0. The power-range loop splits PowerRange on ',' into another local also called array and appends each piece through long.Parse. Reusing the same vague name for two unrelated things makes both methods harder to read. I am renaming the first to effects and the second to powers, which matches the naming being applied across the sibling ExlField classes.

This is a rename only. I am not touching the length check of 5, the index bounds, the null and length guard, or the parse calls. The existing behaviour stays as it is, including the noted long.Parse throw on a non-numeric entry, because fixing that would be a separate change. A test can pin down that GetIsEffect still returns the parsed value for a valid index and 0 otherwise, and that the power list is unchanged.